Our game scene tests read a text mesh's contents by spelling out the full component lookup every time, and the helper that reads an object's horizontal scale is private to the game scene test class. We now want tests that play whole days (sales, the rival stand, the end-of-day summary, the final podium), and those need the same two checks. Make reading a text and a scale a shared, short call for every test class, and have the existing game scene tests use it, with no change to what they assert.

Right now the game scene test class has its own private static ScaleX that finds an object by path with GameObject.Find and returns transform.localScale.x. It uses this to check whether a menu is open or closed: Dialogue_menu, Dialogue_menu2, Help_menu and QuitMenu at 0 when closed, Help_menu at 1.25 when open. Every text check is written as Game.Get<TextMesh>(path).text, for the guide text, ingredient counts, the price text, the upgrade and ad dialog texts, and the "bought" labels.

The day-level tests I am about to write need both of these a lot. They check daySummary's scale, dayBar's width, and many summary texts: sales, totals, the day countdown, the debt text, the ad label. If ScaleX stays private here, I would have to copy it into the new class or make it public and point another test class at this one. Copying means two helpers that can drift apart. Reaching into a sibling test class for a utility is an odd dependency.

The Game driver class is the natural home. It already has Get and Sprite, which read a component from a path, and Sprite already wraps the lookup of a SpriteRenderer's sprite name. A Text helper that returns Get<TextMesh>(path).text sits beside Sprite in the same style. ScaleX moves over with its body unchanged. Then I drop the private copy here and switch every call site in this file to Game.ScaleX and Game.Text. The expected values stay the same, so these tests should mean exactly what they meant before.

On edge cases, nothing changes in behaviour. ScaleX still relies on GameObject.Find, so a missing or unfound path still fails with a null dereference, not a clean assertion. That is acceptable in a test, because it still fails at the right line. Text goes through the same Get as before, so a wrong path or missing TextMesh fails the same way. The return type of ScaleX is still float, so calls like Assert.Equal(0, Game.ScaleX(...)) resolve to the same overload as before.

Other things change alongside this to support the day tests, and I need to keep them in mind. Game takes a snapshot of the scripts' static fields and restores it at each Start and Launch, in place of resetting only MuteMM's flags by hand. It also gains helpers to continue a saved game and to play frame by frame until a condition holds. Launch now clears PlayerPrefs itself, so the explicit clear in the mute test becomes redundant. In Stand, the GUIElements.perfIngs strings get set outside the branch that computes and saves the perfect ingredients. Those are separate concerns, but the new tests depend on them.

For verification, the game scene tests should pass as they did, since only the way they read values changes. The real check on the shared helpers comes from the new day tests, which read summary texts and scales through them. I will make sure that, with the new per-run static reset in Game, these tests still hold when they run after others in the same process.